The storage startup code no longer builds against the current storage and cloud APIs. It still uses enum member names that were since shortened for local folders, Google and "data from a newer version". It also reports download progress in a way the compiler rejects. Worse, opening a cloud location ignores the folder the user picked and always opens the provider's default folder. Startup should compile again, name things as the rest of the app does, open exactly the configured cloud folder, and keep the existing download-progress and "data too new" behaviour.

Several things go wrong in StorageBootstrap. It builds StorageLocationConfig with StorageLocationKind.LocalFolder, both for a portable install and in the LocalFolder helper. It maps the Google Drive location kind to CloudProvider.GoogleDrive, and when it connects OneDrive it compares the result against DataFolderContent.FromNewerVersion. The rest of the project now uses StorageLocationKind.Local, CloudProvider.Google and DataFolderContent.Newer. The new device-settings reader falls back to StorageLocationKind.Local, and the storage location control asks CloudStorageConnector.IsAvailable(CloudProvider.Google). So the old names probably no longer exist and this file is what stops the build. I rename the uses only. StorageLocationKind.GoogleDrive stays the kind name, because only the provider enum moved.

The cloud-opening path is the real behavioural gap. After sign-in it calls Connector.OpenFolderAsync(provider, filesLoaded: ...) without a folder, even though the config it works from carries FolderId. A user who picked a specific cloud folder would silently get the provider's default one. The connector now takes the folder id, so I pass config.FolderId through. I could look the folder up again inside the connector, but the config already holds the choice and the call site is the one place that knows it.

ConnectOneDrive is the first-time connect, with no folder chosen yet. There I pass an empty id to OpenFolderAsync and to Global.ReadDataFolder, which now also wants a folder id. Empty means the default location, which is how PinnedFolderId and the location description that falls back to Global.ProjectFolderPath already treat an empty FolderId for local folders. Whether the cloud side reads "" the same way still needs a look in the connector.

CountFiles wraps a Progress<(int, int)> and calls Report on it. Progress<T> implements IProgress<T>.Report explicitly, so the call does not compile on the concrete type. I type the local as IProgress<(int done, int total)>. That keeps the capture of the UI synchronization context, which the wait window's step text needs, instead of calling step.Report directly from the download thread. Elsewhere, the view model's OneDrive connect currently restarts at a WebDav location, which looks wrong. It should restart at StorageLocationKind.OneDrive, and that sits with these edits.

Tests should check three things. First, opening a OneDrive or Google location hands the stored FolderId to the connector unchanged, including an empty one. Second, a portable install's device location comes out as Local with no folder id. Third, when ReadDataFolder reports Newer during the OneDrive connect, ConnectOneDrive logs DataTooNew, shows the warning and returns false. A check that the location description for a GoogleDrive config asks CloudFolderDescription about CloudProvider.Google would also guard the rename.